The enum that describes what kind of calendar layout change happened is called WZJ. That name tells a reader nothing about what it means. It shows up in VF overrides, in the layout methods FF, BF and RF, in the WSJ property metadata, and in the QEJ event args. It should carry a descriptive name so this code can be read and maintained.

QEJ is an EventArgs that stores a WZJ value next to an untyped parameter, both set in its constructor, and exposes the value through the Type property. WZJ appears in many other places too. It is the first parameter of every VF override on CalendarViewBase and its subclasses. It is the mode argument of FF, BF and RF, where RF rebuilds lane definitions when the count differs or the mode equals J. It is what WSJ stores as UpdateType, defaulting to AJ, and it is what calendar.IR receives as U. Taken together, it describes the kind of layout change. I am renaming the type to LayoutChangeKind everywhere and leaving the member names J, U and AJ alone, so the change stays a pure rename with no change in behaviour.

In QEJ, the field, the constructor parameter and the Type property all switch to LayoutChangeKind. The doc comment changes with them. The same goes for the VF signatures, the FF, BF and RF parameters, every WSJ constructor and property, the IR call sites, and the comments that name WZJ.J and WZJ.AJ. Any remaining reference to WZJ probably still needs a project-wide search. The compiler is the real test here. If it builds, the rename is complete, and existing layout behaviour, such as lane rebuilding on J, should be unchanged.